When the Grafcet editor's node or link collections are reset, for example when clearing or reloading a chart, the automatic link redraw logic keeps state from the old contents. Nodes that are gone still have their property-change handlers attached, which leaks them and lets stale nodes trigger redraw work. Links that are gone can stay queued for invalidation. After a reset, nothing from the previous contents should stay subscribed or queued, so that reloading a chart does not leak memory or redraw links that no longer exist.

In AutomaticLinksRedraw, the node collection handler deals with a Reset action by iterating _grafcetPresenter.Nodes and calling UnsubscribeNodeViewModel on each item. A Reset notification fires after the collection has already changed, so Nodes holds the new contents (usually empty), not the items that were subscribed. The old view models keep OnGrafcetNodeViewModelOnPropertyChanged attached. The link handler has the same flaw. On Reset it walks _grafcetPresenter.RealLinks and removes each one through GetLinkByViewModel, so stale entries in _linksToInvalidate are never dropped.

The presenter's collection cannot tell me what I subscribed to, so I want to track that myself. I will keep a HashSet of the node view models I attached to. SubscribeNodeViewModel adds to it and UnsubscribeNodeViewModel removes from it. On Reset I iterate a ToList() snapshot, because unsubscribing changes the set while I loop over it. A HashSet also stops a node that is subscribed twice from being counted twice. For links, _linksToInvalidate already holds exactly the pending links, and after a reset none of them are valid, so clearing it is simpler than resolving view models back to links. Resolving them would also probably return null for links that have already left the diagram.

I still need to check whether a Reset should also subscribe to any items the collection holds afterwards. The current code does not do that in this branch. A test should raise Reset after some nodes are added, then change a property on a removed node and confirm that no redraw is triggered. A second test should confirm that no link queued before a link Reset is invalidated afterwards.